The button and tab handlers in the GVWndTester window compare the incoming event type against WndBase.CMD_CLICK. Other windows in the project check for the same "button pressed" notification through a mix of different WndBase names: CMD_OK, FUNC, FUNC_EXEC, ACTION_GUI_DOWN_L, E_COM.DECIDE and more. That inconsistency makes handlers hard to read and easy to get wrong. The tester's Go, Clear, Switch Ship and Effect/Ship/Terrain tab handlers should recognise the press through the same single, shared command-type definition the rest of the UI is moving to. Their behaviour should not change.

Each handler in this tester window (FUNC_BTN_GO, FUNC_BTN_CLEAR, FUNC_BTN_SWITCH_SHIP, FUNC_TAB_EFFECT, FUNC_TAB_SHIP, FUNC_TAB_TERRAIN) takes an int _type and acts only when it equals WndBase.CMD_CLICK. When it does, the handler creates or clears the effect, toggles the ship object, or shows and hides the ship list for the tab. The problem is the naming. Across the codebase the same button-press notification is matched against many differently named WndBase members, so nobody can tell at a glance that these handlers all respond to one event.

The other windows are being converted to compare against (int)E_COMMAND_TYPE.COMMAND for button presses. Related events get their own members, such as SCROLL_CHANGE, DRAG and COMBO_CHANGE. I'll do the same here. The handlers take _type as an int, so the enum member needs an explicit cast, matching how the other call sites are written. I could keep CMD_CLICK as an alias for the shared value, but that would keep the ambiguity alive. Comparing against the enum directly is clearer and consistent with everything else.

The risk is in the values. This conversion is only behaviour-preserving if CMD_CLICK equals the value the window manager now sends as E_COMMAND_TYPE.COMMAND. One other window's old label carries a "// 0" comment, which suggests COMMAND is 0, but I still need to check CMD_CLICK's actual value and what the dispatcher passes for lbl buttons and tabs. I should also look for any remaining CMD_CLICK users before removing the old constant. A manual check should confirm that Go and Clear fire once per press, that Switch Ship still toggles and recolours the button, and that each tab shows only its own list, with no handler firing on other event types.